The number of device slots is written as a literal 10 in many places: the device overview rows, the bounds checks on device indices, the log checkbox arrays, the settings load and save loops, the log header and summary loops, and the chart loops. Changing how many devices the application handles means hunting down every one of these literals, and missing one would leave arrays and loops out of step. The slot count should be defined once and used everywhere.

Today this form checks recno and idevice against a literal 10 before it indexes DeviceNumberText, ModbusAddressText and the other label arrays. ClearDeviceOverview loops to 10, and the selection handler only flags iUpdateControls when the index is below 10. The label and checkbox arrays are also sized with 10, and so are AppSettings.boLogDevices and the loops over SsiThread.Device. Nothing ties these numbers together. If one array grew, these guards would quietly skip rows or run past the array. I will put a single MAX_DEVICES constant on SsiThread, because SsiThread owns the Device array. Every bound and array size will refer to it, rather than each form keeping its own copy. With the constant at 10, behaviour stays the same.

The sweep has to cover the logging code, the settings read and write code (including the byte loop for log_enable_devices), the chart and tab code, and the array declarations. Some pieces probably still need a look. The modulo-10 walk that picks the next device, the fixed set of ten designer rows (AssignDeviceRecord01 to 10), the log summary numbered 01 to 10, and the comments that say "ten" all still assume 10. A test should check that every per-device array has MAX_DEVICES entries. It should also check that an index equal to MAX_DEVICES is rejected by these guards.